The timers in Level2FailDueToLostTarget call methods named MyFun and MyFun2. These names say nothing about what happens on the fail timeout or the earlier warning, so the script is hard to read and maintain. The methods should carry names that describe their behaviour.

In Start, the script calls Invoke("MyFun", FailureTime) and Invoke("MyFun2", FailureTime / 3). MyFun handles the timeout failure and swallows any exception, so a missing object silently skips the rest of that method. MyFun2 shows the warning image, except on levels 9, 13 and 16. The names give no hint of this, so I want to rename them FailOnTimeout and ShowWarning. Nothing about the logic or the timing changes.

Invoke resolves methods by string at runtime, so the compiler will not catch a mismatch. Each string in Start has to change together with its method declaration, or the call quietly does nothing. I'm keeping the string form instead of switching to nameof, so the change stays a pure rename. It probably still needs a search for other string references to MyFun or MyFun2, such as SendMessage, CancelInvoke or animation events, in this or other scripts. A check should confirm that the warning still appears at one third of FailureTime and the failure still fires at FailureTime.